Database helper calls often report failure with no explanation. When a command throws, the caller gets false, but the error message and error code it passed in stay empty. Reading an integer column that holds NULL throws instead of giving 0, unlike the string column read, which gives an empty string. One add-or-update routine counts an update or insert even when the write returned false. Creating the database never releases the engine object. Callers need accurate results, real error text and counts they can trust, so failures can be shown and diagnosed.

Most write paths in this class call GlobalVars.dbi.ExecuteNonQuery inside a try with a bare catch that sets bresult to false and returns. The sErrMessage and iErrCode references are passed through to ExecuteNonQuery, but when it throws they are never set. A caller such as the stats update, which now shows the returned buffer in a message box when a count fails, would show an empty or stale message. The cause is only that the exception is discarded. I will catch Exception e in every one of these blocks and put e.ToString() into sErrMessage and e.HResult into iErrCode before returning false. I use ToString rather than Message because it keeps the exception type and stack, which helps most with SqlCe errors. The return value and the early return stay as they are, so callers see the same false as before.

In the routine that keeps iCountUpdated and iCountAdded, the counters go up after the try block no matter what bresult holds. An exception already returns early, but a false return from ExecuteNonQuery still bumps the count. The comment there points to ItemAddorUpdate, which counts only on success. I will make both branches increment only when bresult is true, so the two routines agree and a failed import row is not reported as added or updated.

In the integer-column select, the first row's value goes straight into Convert.ToInt32. A DBNull there throws InvalidCastException, and nothing in that method catches it. The string variant reads NULL as an empty string, so the closest match for an int is 0. I will test for DBNull and give 0, and bresult stays true because a row was read. Another choice is to return false on NULL, but that would make "no row" and "NULL value" look the same, and callers probably only want a number. Callers that must tell a stored zero from a NULL still need a look, but I expect none depend on the exception.

Creating the database makes a SqlCeEngine and never disposes it. SqlCeEngine is IDisposable, and holding it may keep resources on the new file until finalization. A using block fixes this with no change in behaviour: CreateDatabase still throws SqlCeException when the file exists, and callers still check DoesDatabaseExist first.

Callers change along with this. The stats update now runs the "P" count only when the "A" count succeeds, and on failure shows the buffer and returns. That only helps now that the buffer is filled. The list loaders return the select result and drop the HasRows checks. The LastUsed save reports false if any row fails. GetValue returns false for a missing code. I should check any other callers of these methods that ignore the result or rely on the old counts, because some may now see false where they saw true before.

Tests should pin down several things. A forced failure in ExecuteNonQuery, for example a bad table, leaves sErrMessage non-empty and iErrCode nonzero. A write that returns false leaves iCountUpdated and iCountAdded unchanged. A NULL integer column reads as 0 and returns true, while no matching row still returns false. Creating a database, then deleting or reopening the file right away, works. Calling create on an existing file still raises SqlCeException.